The path-building loop in GameManager, and some ring code, carry needless noise: a round-trip through Vector4 in the arc lift, a temporary used once, and similar clutter elsewhere. I want it simplified so it reads clearly, with generated path positions, rotations and ring behaviour exactly unchanged.

Right now each path node is lifted by `currentLevel.EndPosRotation` applied to an up vector scaled by 10 and by the sine of an angle lerped from 0 to 180 degrees by `progressPerPath`. That vector is first cast to `Vector4`, then the result is cast back to `Vector3`. The round-trip through `Vector4` probably adds nothing, since a w of zero is just dropped on the way back. Rotating the `Vector3` directly reads as what it means, and I keep the outer `(Vector3)` cast so the expression still lines up with `pos`. The rotation stored per node is `currentLevel.EndRotation`, held in a local `rot` that is used once, so I add it to `pathRotations` inline.

The same tidy-up runs through the ring code alongside. `Int32` becomes `int`, and `gameObject.transform` becomes `transform`. A `GetComponent<MeshRenderer>()` call on entries that may already be renderers also goes, but I still need to confirm the element type of `renderers` before dropping it. Nothing here should change behaviour. A test should pin down the result for a fixed `currentLevel`: identical `PathPositionNodes` and rotations, with the lift zero at both ends and at most 10 units at the midpoint.